The library cannot produce RSS-14 Stacked Omnidirectional barcodes. Choosing BarcodeType.RSS14STACKEDOMNI fails because that type is not supported. Users want to pass a 13-digit GTIN and get a stacked symbol that a standard RSS-14 reader decodes back to the full 14-digit GTIN. The symbol needs its top row, bottom row and the separator rows between them, with the separators following the spec exactly.

Today the encoder factory in LinearRS handles RSSLIMITED and throws "Barcode type ... is not supported." for anything unlisted. The build path takes rows from encodeCodewordsToBarMatrix, or else wraps the single row from translate. Stacked Omni has no single-row form, so I need a second multi-row source. I will put a translate2D step between those two fallbacks so that the Limited encoder and the rest keep their current behaviour. I will not make encodeCodewordsToBarMatrix return the stacked rows, because the GTIN-family base class returns null there. RSS Limited already has the GTIN validation, the implied check digit and the "(01)" HRI. I will move those into a shared base so the new builder can reuse them, while Limited keeps its extra rule that the first digit is 0 or 1.

The tricky part is the separators. Each of the two outer separators inverts its neighbouring row from module 4 to 45. Over the finder, the light modules of the row alternate dark and light instead of simply inverting. The middle separator is alternating modules. If one of these is off by a module, readers may still cope, so I want two tests. The first is an end-to-end read-back through Decoder.Read with RSS_14, expecting "00012345678905" from "0001234567890". The second pins the exact 50-module strings of all five rows for that input, plus row heights of 0,1,1,1,0 on the first element, so the separator rows are thin.